A work order issue stores only the id of the BOM line it was booked against. The object behind that id cannot be reached directly. The new work-in-progress screens for issuing, moving and returning a schedule's materials need that line's details alongside each issue, and today every caller has to load it by hand.

The class already keeps lazily loaded, cached references for its related objects: WorkOrder, WorkOrderLine, Item, Store and the labor objects. Each has a backing field that is filled on first access through DbObject<T>.Get of the stored id, and all of them are nulled in the reset method. BOMLineId is also stored, but there is no navigation to it. So code like the new Issue model, which lists WorkOrderIssue rows filtered by BOMLineId, has no convenient way to reach the line itself.

I'll follow the existing pattern and add a _bomLine field with a lazy getter. I'll also clear the field in the same reset block as the others, so that a reloaded object does not keep a stale line. Unlike WorkOrderLine, I'm making it read-only for now. Nothing yet needs to assign a line through the issue, and a setter would have to keep BOMLineId in sync.

A zero BOMLineId probably yields null from Get, and that needs checking. A test should confirm that the getter returns the line matching BOMLineId and that it reloads after a reset.